Several names in the menu view model and the command classes do not match what they hold. A field typed IWindowService is called a "window manager". One command field and its public property spell "Leanouts" wrongly, and another field spells "Nozzles" with a lowercase n. Factories that return the racer model are called view-model factories, and one that returns a JalvoTo view model is called a model factory. A save dialog variable is called "library location". The code should read as what it is, so that renames and searches work. Behaviour must not change.

MenuViewModel takes an IWindowService but stores it as _windowManager, and the exit command calls _windowManager.CloseMainWindow(). The leanouts command field is _showLeansoutsCommand and the public property is ShowLeansoutsCommand, while the command class is spelled ShowLeanoutsCommand. The adjust-nozzles field is _showAdjustnozzlesCommand, yet the property beside it is already ShowAdjustNozzlesCommand. None of this is a runtime bug. It makes searching unreliable, though, and a reader has to stop and work out that "manager" means the window service.

The same mismatch appears in the command classes. ShowLeanoutsCommand and ShowCompressionRatioCalculatorCommand hold a Func<EvterexRacerModel> named _viewModelFactory, but what it returns is a model, which they then wrap in a new view model. ShowAdjustNozzlesCommand does the reverse: its Func<JalvoToViewModel> is named _modelFactory and the local is model, even though it is the JalvoTo view model. SaveFileCommand holds a Func<JalvoToViewModel> named _viewModel, as if it were an instance. Its SaveFileDialog is called libraryLocation, which reads like a path. I will name each thing for its type and role: _windowService, _modelFactory for the EvterexRacerModel factories, _jalvoToViewModelFactory and jalvoToViewModel for the JalvoTo ones, and dialog for the save dialog.

I am keeping this to pure renames. I am not touching constructor order, types, or how the factories are used. The factories are deliberately called on every Execute, so each open gets a fresh view model. The nozzle command's negate-and-update cancel path and its reset to zero also stay exactly as they are. Renaming constructor parameters is harmless if the container resolves by type, which it probably does here, but I should still check that nothing registers these commands using named parameters.

The one rename with reach beyond C# is the public property ShowLeansoutsCommand becoming ShowLeanoutsCommand. Menu XAML probably binds to it by name. WPF binding failures are silent, so a missed reference would leave the Leanouts menu item dead with no compile error. I need to search the views and any other consumers for the old spelling and update them together. ShowAdjustNozzlesCommand keeps its public name, so its bindings are unaffected.

Since behaviour should not change, the test is mostly a regression check. The Leanouts menu item should still open the leanouts popup with no binding errors in the output. Exit should still close the main window. For adjust nozzles, applying should still make offsets permanent, cancelling a preview should still back it out, and the offset should still read zero after the dialog closes. Save should still fall back through the folder-creation path when the initial directory does not exist.